In the chat worker, the two places that build a room-creation request loop over the selected members with a loop variable called `item1`. The name says nothing, and it makes these blocks harder to read and review. Give the variable a descriptive name without changing behaviour.

Both room-creation paths in the worker do the same thing. When `members` is not null, they create a `CreateRoomReqTO`, add each member's `memberSeq` to `content.memberSeq`, and put the object into `mParamMap` under `F_CREATEROOMREQTO`. The loop variable in both is `item1`. That looks like a leftover default name; it tells the reader nothing about what is being iterated, and the trailing digit hints at a sibling variable that does not exist. Calling it `member` matches the collection `members` and makes the `member.memberSeq` access read naturally.

This is only a rename, so the loop bodies, the null check and the map key all stay the same. I'll rename both occurrences so the two blocks stay identical. I'm not pulling the duplicated block into a shared helper, because that would widen a readability fix into a structural change. Existing tests that check the contents of the request should still pass without any change.